When the player holds an item, a plain interact press still acts on whatever world target is best, such as a lever, as if the hand were empty. What the player holds should limit what they can do with it. With something in hand, an interact press should reach the item's own use, a socket that accepts the item, or a world target that the player's world-tool policy allows for that item. Anything else should be refused, both in local prediction and on the server, so the two agree.

Today, when no focused option is being handled, the local input path takes the best option for the channel and calls BeginLocal as long as the target exists. The server RPC accepts a begin when there is no active target, the target exists, and ServerBeginHandAction passes. Neither path looks at HeldItem. So a player carrying a crate can pull a lever exactly as they could bare-handed. That is the missing rule.

I'll put the rule in a single predicate and call it from both places. On the client it gates the best-option branch. On the server it sits before ServerBeginHandAction, so a refused begin is still logged as "begin.refused" by the telemetry. With an empty hand the predicate always allows the target. With an item in hand it allows a HeldItemInteraction that belongs to the held item's own transform hierarchy, an ItemSocket whose Accepts returns true for the item, or a target that an IPlayerWorldToolPolicy component on the player explicitly allows. A missing policy means refusal, which keeps the default strict and lets each game opt in. I'm leaving the focused-option branch and the melee swing buffering unchanged, and the empty-hand punch branch still needs no held item. If the best option is refused while an item is held, control falls through to the punch check. That check already requires an empty hand, so nothing happens.

The test should pick up a crate and spawn a lever that becomes the best Main option. It should then tap interact, once with a policy that allows levers and once with no policy, and assert one pull and zero pulls respectively. That pins down both the refusal and the policy override end to end.